When the Onboarding screen fails to initialize, the app freezes instead of showing the "autorizador" availability error to the user. The error should still be traced and shown, and the app should still close afterward, but the UI thread must not lock up while that happens.

In the Onboarding constructor's catch block, I build an AppNotificationException and pass it to BaseViewModel.TraceException with true, App.CloseApp, true. I then call Wait() on the returned task because a constructor cannot await. That Wait() blocks the UI thread. If TraceException shows a dialog or resumes on the UI context, which is probably the case since it displays a user message, the task can never complete and the app deadlocks. The comment's promise that everything finishes before CloseApp only holds if nothing inside needs the UI thread.

The fix is to discard the task with "_ =" instead of waiting on it. App.CloseApp is already passed as a callback, so closing should still happen after the message completes. I still need to confirm that TraceException really invokes that callback only after the message is dismissed. I keep the exception fields unchanged and rewrite the comment to match. A test should check that the constructor returns, that the message appears, and that CloseApp runs afterward.